In the sales collection form, the continuous-format invoice printout currently draws its data from the report-data method that ends in _NUEVO_2. Invoices printed from this form should come out in the standard new continuous format again, with the layout and lines the report expects.

Right now, when the user prints, the form fills Reporte1 from Informe.impFacturaNuevoFormatoContinuo_NUEVO_2. It passes Ruta, EmpCodigo, SucCodigo, the sale number from TextBox1 converted with CLng, canDecimales and cantidadLineas. Then it sets the printer name before calling PrintToPrinter. The call should use impFacturaNuevoFormatoContinuo_NUEVO instead, with exactly the same arguments. I'm assuming that method takes the same signature, and I need to confirm that it compiles. I also need to check that it returns a data source whose shape Reporte1's layout expects, since a mismatched schema would probably print blank or misplaced fields.

I'm not touching the CLng conversion. The comment already warns that it throws on a non-numeric sale number, unlike Val. I also need to look for any other callers of the _NUEVO_2 variant, to decide whether they should switch too. In the same class, other places are switching bare Mensaje calls to Principal.Mensaje. That is a separate cleanup. To test, print a sale with a known number of lines and decimals, and confirm the line count and decimal formatting on the output.